Two layout problems in the printed invoice. When the earlier blocks fill most of a page, block 3 (the column headings and item rows) starts near the bottom and gets cramped or cut off. It should start on a fresh page instead. Also, on a corrective invoice the "before correction" part wrongly prints the payment line, the amount due and the amount in words when block II is hidden. These belong only with the final figures.

Today the section-3 branch runs whenever `aktualnieRysowanaSekcja == 3`, no matter how much vertical space is left. The column headings set positions such as Lp, Ilosc and Cena that printContent and printSummary rely on, so I can't simply skip the headings. The whole block has to move. My plan is to check `ActualY` against `MaxY - 150` before entering the branch. If there isn't enough room, I increment `number_of_pages` and set `e.HasMorePages = true`, so the print loop comes back and the existing branch runs on the next page. The threshold of 150 is my estimate of the space needed for the headings plus one row. A test should print a document whose earlier blocks end just past that line and check that the headings open page two. I also need to check that `aktualnieRysowanaSekcja` stays at 3 across the page break so the block isn't skipped, and that a fresh page's `ActualY` is always below the threshold, or the print job would loop forever.

Second, the hidden-block-II fallback calls DrukujIleZaplacono and the following lines whenever all the fees are zero and PokazIIZZerem is off. For a corrective invoice, which I detect by `nr_faktury[0] == 'K'`, section 1 is probably the before-correction part, so I add that case as an exclusion. A test should check that those lines appear only once, after the corrected figures.